In the single-chart view of the statistics form, the one visible bar chart fills only half the table area and leaves an empty band below it, because the hidden second chart's row keeps its share of the height. The visible chart should take the full height.

In this branch of FormStatistics, cmp_fM_BarChart2 and cmp_fM_BarChart3 are hidden, yet tableLayoutPanel1 still gives rows 0 and 1 a 50 percent share each, with row 2 at 0 percent. A TableLayoutPanel keeps reserving space for a percent row even when its control is invisible, so cmp_fM_BarChart1 is squeezed into the top half and the hidden second chart leaves a blank half below it. The fix is to give row 0 100 percent and row 1 0 percent, matching how row 2 is already collapsed. I prefer this to removing the charts or changing RowCount, because other branches probably show the extra charts again and reset the styles themselves. That needs a check, though: every other path should assign all three RowStyles explicitly, or a 100/0 split could carry over into a multi-chart view.

A test, or a manual check, should run Compute for this single-chart mode and confirm that chart 1's height roughly equals the panel's client height. Running Compute a second time should not change that. Switching to a multi-chart mode afterwards should bring back the expected split between the rows.